Velocity parsing only understands slash notation such as "m/s". Spelled-out names like "metres per second" or "Kilometres per hour", and the common abbreviation "mps", are not read as the units they name. Users type these forms, so they should resolve to the right velocity unit.

Right now the velocity category's TryUnitFromString trims and lower-cases the input, then picks a unit by prefix and slash checks. Metres per second, for example, needs the input to start with "m" and contain "/s". "metres per second" has no slash, so it never reaches that branch, and "mps" has no "/s" either. Rather than add a "per" variant to every branch, I'll rewrite " per " as "/" during the same cleaning step. Every existing slash check then covers the spelled-out form, which probably includes the kilometres-per-hour branch, though I should confirm that branch matches "kilometres/hour". Keeping the spaces in the match stops it from touching "per" inside other words.

"mps" still needs its own StartsWith("mps") alternative on the metres-per-second condition. Because && binds tighter than ||, the existing pairing stays as it is. I want a test that goes through GetUnitFromString, which probably wraps TryUnitFromString. It should check "metres per second", a capitalised "Kilometres per hour" to cover case handling, and "mps".